The four-way neighbour walk, covering the cells above, below, right and left of a cell that lie on the map, is written out by hand in several places. There is one copy in the hit-neighbours routine and one in the joint-counting search, and both build their own step arrays and bounds checks. The cake-finding code does the same thing with its own inline bounds test against the map size. This duplication is easy to get subtly wrong. I want one shared way to get a cell's on-map orthogonal neighbours, used everywhere, with behaviour unchanged.

Today each site declares rowSteps {1,-1,0,0} and colSteps {0,0,1,-1} and loops four times. It skips any offset that isInMap rejects and then turns the row and column into a key with getGridKey. The hit routine uses each key to hit the COC and COOKIE layers and to look at the elem tile. The best-cell search counts how many neighbours in `layer` are non-null and have a tag starting with strTagStart. The cake code in the other file does its bounds check by hand against map.MapSize and works out the key as MapSize.x * nRow + nCol. That should be the same as getGridKey, but it is a separate copy of the formula.

I'll add a static helper to the utility class, getNeighbourKeys(nRow, nCol), that returns a List<int> of the keys that are on the map. It keeps the same step order, so the order of iteration and of hits stays the same. A list rather than an IEnumerable lets the counting site use FindAll(...).Count directly. The hit loop becomes a foreach over the keys. In the cake code the now-unused `map` local goes away. The loop bodies that are not part of the walk stay as they are, so any skip logic or layer access later in the hit loop still needs a look to confirm it only relies on nKey.

Edge cases are the corners and edges of the map, which should give two or three keys, and a cell in the interior, which should give four. One thing to keep an eye on is that the cake code's bounds check now goes through isInMap, which I assume matches its old inline test. A test should pin down the neighbour keys for a corner cell, an edge cell and a centre cell, and their order. It should also check that the joint count and the set of hit neighbours are unchanged on a small board.